When the network is down, tapping Project still shows the "New Project!" alert and opens the browser, as if a project had been created. Nothing was created, so this misleads the user. Likewise, when loading a pathway's rows or running a find fails, the progress bar stays on screen. Failed requests should stop cleanly and leave no spinner behind.

In the Project button handler, I call APICall with "SP|" plus the label text and store the result in updateresult. I never check it. Whatever comes back, the handler goes on to show the "New Project!" alert and opens the browser. Elsewhere in the page, APICall returning null is how a failed request is detected, so I will stop the handler there before the alert and the browser open. APICall probably already tells the user about the failure itself, so I will add no message of my own.

Two other places already return early on a null result: the pathway load that sends "P|…" and the find that sends "F|…". They exit without hiding pbar, which is probably made visible earlier in those flows. I will set pbar.IsVisible to false before returning in both places, and leave the rest of each flow as it is.

The test should create one project normally and then stop the API server. Tapping Project again should produce "Network Unavailable", and the phone should still have recorded only its two earlier outputs, with no second alert and no second browser launch.